In two places the code calls ToString() on Application.ExecutablePath, which is already a string. The call adds noise and suggests a conversion that never happens. The executable path should be used directly so the code says what it means. Behaviour must not change.

Application.ExecutablePath is a string. Calling ToString() on it just returns the same string, so the call does nothing. It shows up twice. The first is in the routine that splits the path on backslashes and rebuilds the folder in sRunPath by joining every segment except the last. The second is where the startup Run key gets the executable path as the value under AppName when enable is true. In both spots the extra call reads as if a conversion were needed, which makes the code slightly misleading.

I'll drop the ToString() in both places and pass the property straight through. The Split('\\') result, the loop bounds and the registry write all receive the exact same string as before, so nothing changes for paths with spaces or deep nesting. I'm deliberately not touching the folder-rebuilding loop or the null handling of startupKey. This is a readability cleanup only, and a test needs to confirm only that sRunPath and the stored registry value are identical to what they were before.